Nothing checks what the SolutionView control bar actually shows when a project with a controller is opened in the shell. The provider-level tests do not cover the WinForms tree: whether its root is the cell, whether the controller and unassigned-devices nodes appear with the right text, and whether every node has an image. An object without an icon of its own should still show a default image. Closing the project should empty the tree. This matters because SolutionView is about to become the main hardware view, but the shipped configuration does not list it yet.

The existing test in this class drives the hardware view provider directly. It creates two controllers with `store.CreateDomainObject<IDeviceController>` and no type or firmware. It then adds a third, KRC3, and sets `ControllerType` and `FirmwareVersion` on it inline. That leaves the controllers in one test built two different ways. Real controllers come from the catalog with a type and firmware version, so I want one small helper, `Controller(store, name)`, that builds them that way. The existing test will use it for all three. It keeps the same type and firmware values that KRC3 already had, so nothing that test asserts should shift.

The gap is above the provider. Nothing exercises the actual `SolutionView` from ObjectStoreUI with the HardwareViewProvider plugged in. I could keep testing through the `View` helper, but that would never reach the `TreeView`, its `ImageList`, or the way the view reacts to solution open and close events. The image part matters right now. `DefaultImageAttribute.GetValue` and `GetName` used to return null for objects without a registered image, and the structure node's `Image` and `ImageName` returned null. Those are being changed so that such an object shows a default icon under its type's full name. A tree-level assertion that every node's `ImageKey` is in the tree's `ImageList` is what pins that down from the user's side.

The shipped shell configuration does not yet list SolutionView. Rather than change it, the test patches its own copy of the config. It adds two section declarations before `</configSections>`, and inserts the ControlBars and SolutionViews blocks before `<startup>`. The blocks list the four providers: hardware, product, geometric and files. The test then fetches the control through `IUIFramework2.ControlBarFrameDictionary["SolutionView"]`, the same path the UI framework uses. It needs `StandardUIFramework.GetMainForm()` called first. It also needs `AtomsServicesComponent` backed by recorders: the online devices expose a device watcher whose `GetAllDevices` returns an empty list, so the unassigned-devices node has nothing under it.

There are a few edge cases. The files view refreshes an added controller's node through the view, and that needs window handles. On a real main form they exist once it is shown, so I create handles recursively over the view's controls and assert each is non-zero. The scenario should be a real reopen, not a fresh in-memory project. So I create the cell with KRC1, save and close, pump messages with `Application.DoEvents()`, and then open the file again. Closing afterwards has to leave the tree with no nodes.

The assertions should check several things. The active structure provider is `HardwareViewProvider`. There is exactly one root node, and its tag resolves to the store's `ICell`. The root's children read "KRC1 (KR C4 compact - 8.6.5)" and then "Unassigned Active Devices". That label is built from the controller's type and firmware, and the type name is probably mapped from "KR C4 SR" to the catalog's display name somewhere in the provider. I only assert the resulting text. The image check covers the root and its children, because none of these objects registers an icon and all of them depend on the default.

Other pieces have to move alongside this. The `DefaultImageAttribute` change needs an embedded `DefaultImage.ico` resource, and the node's `Image`/`ImageName` must fall back to the node itself when it has no object yet. The test file also gains usings for `System.Windows.Forms`, `Syritia.ObjectStoreUI.Views` and `Syritia.UIFramework`. Whether the tree's `ImageList` caches by `ImageName` as expected still needs a look in the view code.